Many property getters and accessor methods in this control store a value in a throwaway local, usually named b, and then return that local on the next line. Examples are GetVis, the Items-style indexer getter, Align, ParentShowHint, get_ShowHint, get_Visible, the stored_* methods, the colour and size properties, and the event getters such as get_OnClick and get_OnPaint. The pattern adds noise and makes the accessors harder to scan. It also clashes with the same cleanup going on in sibling controls. The accessors should return their values directly, with no change in what they return.

Right now nearly every simple accessor in this class has the same two-step shape. It declares a local of the property's type, assigns it from a backing field, a base member or a base stored_* call, and returns it. That holds for GetVis reading FMarkVis[ix], the properties returning FNrCols, FNrRows, FColorBG, FColorFG, FColorHiLite, FColorHiSymb, FColorSelBG, FColorSelFG, FEnabled, FFrameStyle, FSelected and FZeroAsCross, and the wrappers over base.Align, base.ParentShowHint, base.ShowHint and base.Visible. It also holds for the stored_ShowHint, stored_Visible, stored_Enabled and stored_OnClick methods, and for the event getters that return base.OnClick, base.OnDblClick, base.OnMouseDown, base.OnMouseMove, base.OnMouseUp, FOnMarkClick, FOnMarkDblClick and FOnPaint. The local does no work. It is never changed between the assignment and the return.

Nothing is broken, so the need is readability and consistency. The sibling controls are getting the same treatment: their Result or result locals are folded into direct returns. This class should match them so every component reads the same way.

There are a few other ways to go. I could turn the property getters into expression-bodied members, or rename the local to Result to match another file's style. But the other files in this cleanup keep block-bodied getters and only drop the temporary. So I'll replace each pair with a single return of the same expression and leave the get/set structure, attributes and method signatures alone. That keeps the change mechanical and easy to review.

Behaviour has to stay identical, and I need to watch a few edge cases. GetVis still clamps ix to 0 when it is out of range, including the ix > 51 case, before indexing FMarkVis; I only touch the final return. The event getters keep their MethodImpl(MethodImplOptions.Synchronized) attribute. Returning the delegate directly instead of through a local changes nothing about what is read, because both forms read the field or base property once inside the same synchronized method. The base calls are still evaluated once each. Return types don't change: for example the Align getter still returns TAlign, and the FNrCols getter still returns int. Returning the expression directly also avoids any implicit conversion that a differently typed local might have hidden.

This should be local to the file. The public surface of the class stays the same: names, types, attributes and the get_/set_/stored_ method pairs. Callers and the designer serialization that probably relies on the stored_* methods should be unaffected, though I'd still glance at anything that reflects over these members. The setters are left as they are. I'll scan the rest of the class for any remaining instances of the pattern so the file ends up consistent.

There's no new behaviour to test, so tests should pin down that the accessors still round-trip. Setting each colour, FrameStyle, Selected and ZeroAsCross and reading it back should return the set value. GetVis should still return the entry for index 0 when asked for an out-of-range index. The event getters should return the handler that was assigned. The stored_* methods should report the same results as the base class. Existing behaviour tests on the control should pass unchanged.